The actions that a keyframe list reports to its owner go by different names depending on where they are handled. The transparency handler expects NewKeyFrame, AddKeyFrame, ChangeKeyFrame, MoveKeyFrame, DeleteKeyFrame and DeleteAllKeyFrames. The speed handler expects Set, Modify and Refuse. A single keyframe editing surface should drive every property the same way: add, adjust, move, remove one keyframe, and remove all keyframes. Transparency editing needs to follow that shared vocabulary so that clicks and drags on the level line reach the right operation. A click on an existing keyframe must still edit that keyframe rather than create a duplicate.

In this handler, once the property is resolved, the code switches on rightParameter.Action. NewKeyFrame asks SequenceHelper.GetTransparencyEffectKey whether a keyframe already sits at the position. If it gets AddKeyFrame, it calls EffectKeyframeAction_Level. If it gets ChangeKeyFrame, it builds a single OperatorInterpolationAction and scales the incoming 0..1 value to the parameter's 0..100 range. The remaining branches are as follows. A bare AddKeyFrame goes to EffectKeyframeAction_Level. MoveKeyFrame goes to EffectKeyframeAction_Move. DeleteKeyFrame looks up the property and removes one key. DeleteAllKeyFrames goes to EffectKeyframeAction_DeleteAllKey.

The problem is naming. The shared editing surface describes its gestures as Add, Adjust, Move, RemoveSingleKeyFrame and Remove. The speed owner is moving from Set/Modify/Refuse to Add/Adjust/Move, and there Move doubles as the "only dragging allowed" answer. If transparency keeps its own names, the gestures never line up with it. I could add a translation layer between the two vocabularies. Renaming the enum members and the cases is simpler, and it leaves one meaning per name. So GetTransparencyEffectKey returns Add or Adjust. The outer Add case resolves through it, as NewKeyFrame did. An outer Adjust, meaning a drag on the line, goes to EffectKeyframeAction_Level. Move, RemoveSingleKeyFrame and Remove map one-to-one onto the old move, delete and delete-all branches.

There are edge cases. The inner switch now reuses Add and Adjust, so I have to keep the outer and inner meanings apart. Outer Add means "click, decide". Inner Add means "nothing here, create". The scaling comment in the inner Adjust branch, where 0.25 is stored as 25, stays as it is. One other case in the outer switch already calls EffectKeyframeAction_Add. Its label still needs a look, so that no two cases end up with the same constant. The lookup's frame tolerance, half of FrameLength, is untouched. I'm not changing how the delete branches locate the property either.

Other places have to change too: the enum itself, the helper's return values, the speed owner's handler and key-type query, and any other callers that still use the old names. The compiler should flag those. A test should pin down several things. A click at an existing keyframe's position, within tolerance, edits that keyframe and does not add a second one. A click elsewhere adds a keyframe. A value of 0.25 on an existing keyframe is stored as 25. Move, RemoveSingleKeyFrame and Remove each reach their matching operation.